The language button in the sensor settings ribbon is confusing. In Japanese mode its label reads "English", and in any other mode it reads "Japanese", so it looks like it shows the current language when it really shows the other one. The button should show the language that is active now: Japanese when Japanese is selected, and English otherwise. A second problem is in the locator switch setup. If something fails while the switch state is being set, the switch stops responding to changes until a later status update. The switch should always respond again once setup ends, even if an error was logged.

In InitGUISettings the label is chosen by checking MultiLanguage.Instance.Language against "Japanese". When it matches, the code sets LanguageButtonItem.Text from EnglishLanguageButtonItem. Otherwise it sets it from JapaneseLanguageButtonItem. The two text sources are the wrong way round for a label that is meant to show the current language. I swap them so Japanese mode uses the Japanese item's text and every other case uses the English item's text. The UpdateLanguageSection calls stay as they are, so any language other than Japanese is still saved as English. I also rewrite the comment, because it describes the old "offers the other language" behaviour.

In the locator routine, LocatorSwitchButtonItem_ValueChanged is detached before the switch value is changed, probably so that setting Value does not fire the handler. It is reattached only as the last statement of the try block. The existing comment admits that an exception skips that line and leaves the handler detached until UpdateLocatorStatus reattaches it. I could copy the reattach line into the catch block, but a finally block is simpler. It runs on both paths and keeps one copy of the line.

One thing to confirm is whether the detach comes before the try. If it sits inside the try and an exception hits before it runs, the finally block would attach the handler twice. A test should check two things. First, the button label matches the active language in both modes. Second, after an exception is forced during the switch update, toggling the switch calls the handler exactly once.